In the service classes that post JSON to the backend, the object returned by `httpClient.PostAsync` is held in a variable called `request`, even though it is the server's `HttpResponseMessage`. That misleads anyone reading or debugging these methods into thinking they are looking at the outgoing request. I want the variable names in these methods, such as the create, update and delete base calls and the matching client calls, to say what the object actually is. Behaviour must stay exactly the same.

Each of these methods serializes an object with Newtonsoft, wraps it in a `StringContent` with UTF-8 and "application/json", and posts it with `httpClient.PostAsync`. It stores the result in a using-declared `HttpResponseMessage request`, then reads `request.Content.ReadAsStringAsync()` into `str`. Most methods deserialize `str` into a `BaseResponse` or `BaseResponse<T>`. The delete-base method returns `str` as it is. The code works. The problem is only the name: `request` is the response, and it sits right beside `json`, which really is the request body.

The fix is a plain rename to `response` in each method. I am keeping the using declaration, the `ConfigureAwait(false)` calls and the return paths as they are. It is tempting to also add `EnsureSuccessStatusCode`, move to `ReadAsAsync`, or pull the repeated post-and-read pattern into a shared helper. Each of those would change behaviour or widen what this task covers, so I am leaving them out. The name `response` is scoped to the enclosing block in every method, but it can still collide with another local. I should still check each method for an existing `response` identifier before renaming.

The same pattern appears in the base service, the client service and probably other services. I will search the project for `HttpResponseMessage request` so the naming ends up consistent everywhere. No test needs to change, because behaviour is identical. A successful build plus the existing calls still returning the same deserialized results is enough to confirm it.